The calculation forms read their mode from the shared launcher value, so opening a second form in another mode changes how an already open form computes. Each form should keep computing in the mode it was opened with, whatever the launcher does afterwards.

Today Prämie_Todesfallversicherung, like Erlebensfall, Leibrente, Lebensversicherung and the other calculation forms, has no mode of its own. Its calculation code probably reads the module-level Module1.allhilfe directly. That value belongs to the launcher and gets overwritten whenever another form is opened. A form that is already open then silently starts computing in the newer form's mode. I want each form to take a snapshot when it loads. So I give every form a Friend allhilfe field and copy Module1.allhilfe into it at the very top of Form1_Load, before the Try block, so a setup failure cannot skip the copy.

Because the field has the same name, unqualified uses of allhilfe inside the form should resolve to the member instead of the module. That avoids touching every reference. Still, I need to check that no reference is written as Module1.allhilfe explicitly. The same edit goes into all the calculation forms. A test should open one form in one mode, open another form in a different mode, and check that the first form still calculates in its original mode.